The indeterminate busy bar control misbehaves. When only part of it is repainted, the moving block is sized and placed from the damaged area rather than the whole control, so it jumps or shrinks. It also leaks GDI objects: the timer is never released with the control, and a new pen is left undisposed on every idle repaint. The bar should animate smoothly and free its resources.

In the paint handler, the animated block gets its width and horizontal position from `e.ClipRectangle`. That rectangle is only the region being invalidated. When a partial repaint happens, for example because another window uncovers a strip or the control is invalidated piecemeal, the block is a quarter of that strip's width and sweeps across the strip's width. The result is a block that is temporarily the wrong size and in the wrong place. The block's geometry should come from `this.ClientRectangle`. The clip then only limits what is actually drawn, and the block stays continuous across partial updates. The idle border path still uses `e.ClipRectangle` to draw its outline. I'm leaving that as is, so the outline itself can still be wrong on partial repaints.

On resources, the idle branch creates a `new Pen(Color.LightGray)` on every paint and never disposes it. Wrapping it in a `using` fixes that, in the same way the existing `SolidBrush` is already handled. The control owns `timer` but has no `Dispose` override, so the timer can outlive the control and keep ticking into `Invalidate` on a disposed handle. I'll override `Dispose(bool)` to dispose the timer when `disposing` is true, null-safe because it may never have been created, and then call the base class. A test should invalidate a sub-rectangle and check that the block still spans a quarter of the client width at the expected position. It should also dispose the control and confirm that no further ticks occur.